In the team holiday editor, Save becomes available as soon as anything is edited, even when a required field (marked *) is still empty. This lets users try to save an incomplete holiday. Save should stay unavailable until the date, the name and the location are all filled in. Cancel should keep working as it does now.

Right now Main_RefreshControlPermissions checks only _cfg.DataBinder.IsDirty. When the record is dirty it grants the Save button and captions Cancel "&Cancel". Otherwise it takes the else branch. Cancel is granted in every case. So nothing looks at whether the required values are present, and a half-filled holiday can be saved. I'll add a small Main_IsValid function that returns False when HolidayDateDatePicker.Value has no value, when HolidayNameTextBox.Value is Nothing, or when LocationIDComboBox.SelectedValue has no value. Then Save is granted only when the record is dirty and Main_IsValid is true.

Putting the check in its own public function keeps the permission method readable and lets other code reuse it. I could use the same check to block at save time, but gating the button gives feedback sooner. One consequence is that a dirty but invalid record falls into the else branch, so the Cancel caption follows whatever that branch sets. That probably needs a look.

An empty-string name still counts as valid, because only Nothing is checked. I should confirm how the text box reports blank input.

The refresh also needs to run whenever these fields change, which is probably already wired through the binder. A test should fill the fields one at a time and check that Save is granted only once all three are set and the record is dirty.